The SizeC written into a run's CZI metadata can disagree with the channels the file actually describes, because it currently follows the display settings. A file should state its own contents truthfully, so SizeC must equal the number of channels in the image dimensions.

Where File and Document are both set, the code assigns Information.Image.SizeC from Metadata.DisplaySetting.Channels.Count. The display settings are a viewer-oriented list, and nothing guarantees they match the channels InitializeChannelMetadata adds to Information.Image.Dimensions.Channels. A reader that trusts SizeC could then expect more or fewer channels than the dimension entries and subblocks hold. I will take the count from Dimensions.Channels instead, so SizeC and the per-channel metadata come from one source. Patching the display settings to match would hide the mismatch rather than remove it.

This depends on InitializeChannelMetadata having run before this point. If it has not, the count is probably zero, and I still need to check the call order. SizeZ handling for an activated ZStack remains as it is. A test should run a one-channel acquisition, read the CZI metadata back, and assert SizeC is "1". It should also check that PixelType matches the first subblock and that X scaling is positive.